In the Minerva story scene, Ceres's flyer reaches the player's ship after Glaucus is taken and adds Dii on its own. The encounter already adds Minerva to Ceres, so the flyer should add nothing more. Otherwise Ceres's Dii state ends up wrong, for example with Juno marked as found.

The scene sets up the Minerva encounter. It wires the proximity trigger to CeresHasCodesDialog with value 9966, then sets CeresInstPos to "Ceres Start" and CeresObj to a StoryFlyer for "Ceres Object". That flyer is a CeresObjectScript body that flies to the player's ship and hits it. On collision the script probably adds a Dii to Ceres by default, and CollisionAddToShip seems to be the switch for that. The encounter itself already adds Minerva through AddToCeres at 1500. So the flyer's hit would add a second, wrong Dii.

My fix is to turn CollisionAddToShip off on the flyer's CeresObjectScript right here in the scene setup. I won't change the script's default, because other flyers may rely on it; that still needs a look. I'll also update the scene comment. The test should take Glaucus and wait until CeresObj is gone. Then it should check that MinervaFound is true, JunoFound is false, and the mission is completed and not failed.